Once a chat's messages are rendered, replacing the placeholder page, the chat view stops responding to its page. Clicking a message does not select it, and scrolling to the top does not load older history. Every chat page should keep these interactions working, not just the first page.

Today AddScripts injects the chat and highlighter scripts only while scriptsCreated is false, then sets it to true for the control's whole life. The page callbacks such as scrollCallback are registered in webBrowser_LoadStarted, which unhooks itself first, so they reach only the placeholder's load. When the chat HTML is built and passed to SetDocumentHtml, the new document replaces the old one and gets neither the scripts nor the callbacks. I could keep LoadStarted hooked instead, but it also builds the placeholder and themes the view, and its comment says a SetDocumentHtml load does not re-enter it, so that path is wrong.

Instead, I will clear scriptsCreated just before SetDocumentHtml, so AddScripts re-injects the scripts into the new page. I will also move the registration out of LoadStarted into a method that both LoadStarted and the first-injection branch of AddScripts call. That way the placeholder and every later chat page get the callbacks. The scroll handler stays attached on every call, as before. A test should open a chat with 45 history messages and wait until 30 are shown. Calling messageSelected should select "m40", and scrollCallback(false, true) should grow the list to 45. The composer's imageSelected should enable its image-options button.